The cannon's count of colours still on the board drifts from what is really there. Recolouring bells at level start and turning bells into Oxi bells never update it, and clearing the grid skips colour 0. As a result the cannon can offer colours that no longer exist. Empty cells in a level also land past the padded grid instead of in their own slot. A shot that lands outside the grid snaps onto an edge slot. When several Oxi bells pop together, the delayed clear-down starts more than once. All of these should behave correctly.

The cannon keeps AvailableColors as a per-colour count of the bells in the grid, and it probably chooses ammo from it. Going by the comments, CreateBell counts every colour except Oxi. Clearing the grid only counts down colours whose value is above 0 and below 7, so every colour-0 bell leaves a count behind that never goes away. The fix is to use the same rule CreateBell uses: count down anything that is not OxiBellsColor.Oxi. That way creating and clearing are exact mirrors of each other.

Two other paths change a bell's colour without touching the count. The level-start recolouring loop either takes a neighbour's colour or calls GetRandomColor. The Oxi placement turns a coloured bell into Oxi. I want to do the count inside these loops: subtract the old colour before the change and add the new one after it. I prefer this to recounting the whole grid at the end, because it stays correct whichever branch runs, including when the random pick gives back the same colour. For the Oxi placement, the subtraction must happen before Color is overwritten, and only when allowed is true. No increment follows, because Oxi is never counted.

Level loading has a separate bug. For an empty cell it calls _grid.Add(null). That appends a slot after the padded slots and grows Count, so the cell is never placed at its own position. Filled cells go into the padded list by index. Empty cells should do the same and write null to _grid[i * 2]. I still need to check that the i * 2 stride is the one the filled branch uses, and that the list is padded far enough before this loop runs.

For placement, an index outside the grid is currently clamped with Mathf.Clamp. That can silently put a bell in a slot far from where it hit. An occupied target already falls back to PlaceOnEmptyNeighbour(ref args), so an out-of-range target should use the same fallback after logging the error. I need to check that PlaceOnEmptyNeighbour works from the args position and never reads _grid at the bad index itself. Otherwise the out-of-range read would just move into that function.

In the destroy loop, the IsDestroyed guard stops a single bell from triggering twice. It does not stop two different Oxi bells in the same toDestroy set from each starting DoWaitUntilDestroyAll. A local flag that lives for the whole loop lets the coroutine start only once. Tests should check several things. AvailableColors should match an actual count of the grid after loading, after recolouring, after Oxi placement, and should be all zero after clearing, including with colour-0 bells. An empty cell should leave its own slot null without changing Count. An out-of-range hit should end up in a free neighbour. Popping two Oxi bells at once should start the clear-down a single time.